When several world-progress toasts fire close together, for example when one collected toy advances progress toward more than one machine, every queued world toast repeats the first event's machine and numbers instead of its own. The queued toasts also fail to wait for the world toast already on screen, so they can overlap it. Each world toast should show the machine and toy counts of the event that queued it. Toasts should appear one at a time, each waiting for the one before it to go away.

Right now the controller queues only the machine id for world progress. The display coroutine dequeues that id into a local but never uses it. It then calls floatingNotifyWorldsBehaviour.Init with the machineId, ownedToys and totalNeededToys it was started with. A coroutine that is already running keeps draining the queue, so every later toast it shows reuses the first call's values. The id is lost, and the counts were never stored at all.

The fix is to queue the whole event, not just the id. I'll make the queue hold a named tuple of machineId, ownedToys and totalNeededToys. I'll enqueue all three and build the toast from the dequeued value. A tuple keeps the change small, and I don't need a separate queue for each number. The second problem is in IsToastShowing. It only checks whether the tasks toast's GameObject is active, so an open world toast alone doesn't count as showing. Both toasts should count: showingAToast together with either toast's GameObject being active.

The other parts wire this up. The scene setup needs a Toasts object with both behaviours assigned, and the MachineManager registered. FloatingNotifyWorldsBehaviour.Init looks up the localized machine name through it. A test should collect one toy that advances two machines. It should check that the first toast shows "Ocean Machine: 3 of 5 toys" after a short wait. After the first toast is gone, it should check that the second shows "Space Machine: 3 of 10 toys". That pins down both the per-event values and the one-at-a-time order.